Tapping a push notification crashes the app when the payload carries no "color" entry. From the opened list, a tapped job cannot open its details, because the list is pushed modally with no navigation page of its own. Opening a notification should always work, with the background falling back to the default when no colour is sent.

Today the OnNotificationOpened handler pushes a bare NotificationsListPage modally. It sets BackgroundColor from Color.FromHex of p.Data["color"]. The comment already admits that the indexer throws when the key is missing, so any notification sent without a colour brings the app down on tap. The page is also pushed without its own navigation page. Inside a modal it probably has no navigation stack to push a detail page onto, so tapping a job leads nowhere.

I'll check ContainsKey("color") first and use Color.Default when the key is absent, rather than catching the exception. I'll wrap the list in Base.SnapNavigationPage so it gets its own stack. The sibling page has the same handler, so it gets the same fix. A malformed hex value can still make FromHex fail, and that case still needs a look. Tests should cover a payload without "color", one with a valid hex value, and that a job tapped in the opened list pushes its details.